The lobby's chat panels do not each have their own input box today. Party chat reads from one shared message field, so it is unclear what the friends and server chats send, or whether typing in one panel leaks into another. Each chat (party, friends, server) should send exactly what is typed into its own field, to its own room, and clear only that field afterwards. Each panel should show the sent row with the sender's name, avatar and VIP badge. An empty send must still post nothing, and old messages must not be repeated on later polls.

The current lobby test covers only party chat. It types into a single field called MessegeField, calls PartyChat.Send, and checks that an empty message posts nothing to room "p1" and that a typed one shows up as a MyMessege row with name, Luffy avatar and VIP, with the field cleared afterwards. The friends and server chats are not tested at all. With one shared field name, nothing shows that a panel sends its own text rather than whatever sits in a common box. I want every chat to own a field named after it: PartyMessegeField, FriendsMessegeField and ServerMessegeField.

Since no other code file changes, the chat scripts probably already take their input field and room through the scene or prefab setup. The renamed and split fields then belong in the lobby scene, not in code. I still need to check how each chat component finds its field and how it picks its room id.

The test should type a distinct text into each field and call each panel's Send. It should then assert that the server got the typed row in each room. Party goes to "p1" as its second entry after Nia's "hello". Friends goes to "friends" and server goes to "null", each holding a single row with Sender Ace, the typed text, PlayCharacter Luffy and VIP 1. The single-row checks also catch the friends or server chat posting twice or into the wrong room. On the display side, PartyChat still shows Nia's row with the YoRHa avatar and VIP, and Ace's row followed by an empty PartyMessegeField. FriendsChat shows Ace's text, and ServerChat uses its own ServerMyMessege row. The empty-send check stays, now on PartyMessegeField. The final check also stays: after six more seconds PartyChat still has exactly two message rows, so polling never adds duplicates.